In the case-insensitive lookup helpers for NHibernate queries, the local variable holding the lower() SQL projection is called `feature`. That name says nothing about what it holds and confuses readers. Rename it to describe the value, with no change in behaviour.

In two helpers a local named `feature` holds the result of `Projections.SqlFunction("lower", NHibernateUtil.String, ...)`. The first helper falls back to a plain `Restrictions.Eq` when the value is null or whitespace, or when `HibernateUtil.IsPostgres()` is false. Otherwise it compares that projection with `value.ToLowerInvariant()`. The second helper returns `propertyProjection` on an early path and otherwise returns the wrapped projection. The name `feature` is unclear and does not say that this is a lower-cased column projection. That makes the comment about only the column being wrapped harder to follow. I'm renaming it to `lowerProjection` in both places.

This is purely a local rename. The SQL function, the return type, the restrictions, the Postgres check and the early returns all stay as they are. The variable is local, so nothing outside these methods needs updating. No new test is needed. Existing tests of case-insensitive lookups should still pass and produce the same criteria.